When a fiscal invoice is reprinted through a POS that prints its document type on a fiscal printer, the reprint takes the next preprinted number from the form numerator instead of letting the fiscal printer number the copy. The fiscal printer must number the reprint. The numerator should end up on that printer-assigned number, and the original invoice must keep its own number.

Today `ReimprimirDocumento` logs one reprint per form (vía), with its original preprinted serie and number. When the POS has a printer mapping with `IDImpresoraVirtual`, it calls `GetSiguienteNumeroPreimpreso` so that each form gets a new number. That suits preprinted forms. A fiscal printer, though, prints through a plug-in (`IsImpresionCustomizada` on the mapping), and the printer assigns the number itself. Taking a preprinted number first probably moves the numerator ahead on its own, so it drifts out of step with what the printer reports. I'll add `!mapeo.IsImpresionCustomizada` to that condition so the preprinted path runs only when no plug-in is involved. I'll also update the summary to say that with a plug-in, the fiscal printer numbers the copy. I still need to check that the caller sends the reprint to the fiscal plug-in and stores the returned number on the numerator. I'd rather not touch the original document's `NumeroInterno` at all.

The test prints a fiscal invoice on a POS bound to a numerator and notes the number it gets. Then it reprints. It should check three things. The fiscal log should show a `PrintFactura` for that invoice on POS 7 ending in `A-` followed by the original number plus one. `UltimoNumeroImpreso` should equal that number plus one. The invoice's `NumeroInterno` should still be the original.